When a report contains an image whose path uses the "[pag]" page placeholder and only one numbered file exists (for example "fotopg1.png" for "foto[pag].png"), the PDF export should still show that image on the page. The PDF should contain the same image the screen shows, so the test for the PDF report needs to check it too.

The PDF test builds a Graficos with a text field and a red "BF" quadro, calls criaPDF at 210 by 297 and checks pixels on the 794 by 1123 page. It never uses an image with the "[pag]" placeholder. That path form is probably resolved to a numbered file per page, and the case where only the first numbered file exists is the easy one to get wrong: the lookup might assume more pages or build the name badly. I still need to check how the image drawing code turns "[pag]" into a file name on the PDF path, and fix the resolution there if it needs it.

In the test I save a solid lime fotopg1.png in the test folder with Ambiente.Salvar and dispose the returned image so the file is not held open. I then add an imagem Desenho with EstiloImagem "P" and Texto set to "foto[pag].png" in the same folder, in the box from 400,200 to 600,400. The existing checks need no change, and the red box from 50 to 250 does not overlap the new box. The new assertion checks lime at 500,300, the centre of the box, so the exact fitting does not matter. The white check at 600,900 confirms the image has not spread down the page.